The logging code is hard to read and review. Local names like kk, te and ttt say nothing about what they hold. Several places call ToString() on values that are already strings, such as the log file's alternate name, exception messages and stack traces. Sibling files in the project have the same habits. I want these spots renamed and tidied so the retry loops, the monitor send and the exception output read plainly. Nothing may change in what is logged, when a file open is retried, or what is sent to the monitor.

Right now the log writer opens a new file whenever haveoutnum reaches lognum or fs is null. If that open fails, it sleeps one second and tries again. A counter named kk ends the loop once it passes 10, so that is up to 11 retries and 12 attempts in all, and the write returns false if fs is still null. The same loop appears in two write paths. In the monitor-enabled outlog overloads, a MonitorMSG named te is turned into a byte array named ttt and sent over UDP to monitorip and monitorport. The catch blocks print ex.Message.ToString() and ex.StackTrace.ToString(). In openfile, filename2 comes from Path.ChangeExtension, which returns a string, yet it is passed through ToString() again in the File.Exists check.

None of this is wrong, but the names make readers work. kk reads like a scratch variable, not an attempt counter, and te and ttt hide that they are the monitor message and its serialized bytes. So I rename them to retry, msg and msgbyte. I also drop ToString() where the value is already a string. I leave filename.ToString() alone because I'd want to confirm what type filename really is before touching it. The sibling files have the same kind of leftovers (hh, EmojiChina, tit1num, onlyNum, noErrNum, qsandu, packenew, and copies of a foreach variable into str), so I clean those up together for consistency.

I considered pulling the two identical retry loops into one helper, since duplication is the obvious smell here. I'm keeping this pass to renames only so that it is easy to check as behaviour-preserving. A refactor that moves control flow deserves its own review. For the same reason the loop bound stays at retry > 10 exactly, and the one-second sleep, the break and the return false stay in place.

There are a few edge cases to check. Removing ToString() from ex.StackTrace matters only if StackTrace were null. Inside a catch of a thrown exception it normally isn't, and Console.WriteLine would print an empty line for a null string instead of throwing, so the output is the same in practice. The File.Exists check keeps its meaning: the open still fails when either the temp name or the final log name already exists. In the other files, renaming onlyNum to nodigit also means removing the comment that only existed to explain the misleading name. Dropping Convert.ToInt32 on serverport assumes it is already an int, which I still need to confirm at its declaration.

A test should pin down the behaviour the renames must not disturb. Opening a log while a file with the same timestamped name or its log-extension twin exists should fail. A write should give up and return false after the fixed number of attempts when the open keeps failing. With ifmonitor set to 1, the bytes sent for a message should match MonitorMSG.madetobyte() for the same inputs. With refermonitor false, nothing should be sent and the line should still go to the local log.